A chart created with a point collection draws at once while its sizes are still 0. Every tick and bar ends up at the origin. Setting XSize or YSize afterwards changes nothing on screen. The chart should draw at a sensible scale from the start and follow later size changes.

The points constructor calls DrawChart before anyone has set _xSize or _ySize. DrawChart computes _xFactor and _yFactor straight from those fields, so both factors come out as 0 and everything collapses to the origin. The XSize and YSize setters only store the value and never redraw. I want the factors to come from the XSize and YSize properties rather than the raw fields. The getters probably fall back to a default size when the field is 0, which is what the updated doc comment promises. I need to confirm that fallback actually exists, because otherwise the constructor path still divides a zero size.

Each setter should call DrawChart after storing the value. That raises two things to check. First, DrawChart has to clear what it drew before, or every resize stacks another raster and set of bars. Second, setting XSize then YSize redraws twice, with an intermediate frame between them. I accept that. DrawChart's behaviour with no points also needs a look, since the setters can now trigger it before any data exists. A test should construct with points, check that the ticks are spread across the fallback size, then set XSize and check the positions rescale.